The starter test for the DNS updater service repeats what the shared test helper already knows. It writes the "auto-start off" settings file by hand, builds the path to the built service executable from the repository root and a hard-coded build folder, and runs its own loop waiting for the service's port to open. All three are duplicates of logic inside the helper's service-start routine. If the settings format, build output folder, or wait policy ever changes, the copies will drift apart. The helper should own these three pieces so every test uses the same definitions.

Right now StartService in ServiceRun stops any running instance. It creates SettingsDir and, when asked for fresh settings, writes a settings file with AutoStartUpdater set to false. The first time, it copies everything from Root plus "005_NorreTixDnsUpdaterService/bin/Debug/net48" into a temp directory. It then launches mono-service and polls Answers up to 100 times, 200 ms apart. The starter test that checks DUServiceStarter launches a stopped service does none of this through StartService. It rewrites the settings XML inline, joins Root with the same build path to point its service table at the executable, and runs its own poll of Answers, 150 iterations rather than 100. That is exactly the kind of silent divergence I want to remove.

I'll pull the settings write into a public WriteFreshSettings and the poll into a public WaitUntilItAnswers. StartService will call both, so it still writes the settings only when freshSettings is true and waits afterwards, though it now creates SettingsDir only then too. The build output folder becomes a public BuiltServiceDir field built from Root. With that in place, Root and Answers no longer need to be public and can become private. I could have made StartService take options so the starter test could reuse it whole. But that test must start the service through the starter, not mono-service, so it needs the pieces rather than the whole routine.

One visible effect is that the starter test's wait drops from 150 tries to 100, about 20 seconds at 200 ms. That is probably still enough, but if the starter is slow to spawn the service, this is where a flaky failure would show up. BuiltServiceDir is computed at type initialisation right after Root, so the order of the static fields matters: it has to come after Root.

Making Root and Answers private means I have to check that no other test file still refers to them. The compiler will flag any that do. For testing, the existing starter test and the StartService-based tests should keep passing unchanged. That is the point: they pin down that the shared helpers produce the same settings file, executable path and readiness check as before.